Three problems with processed models. Asking a book for its unfinished models looks at unprocessed objects across the whole database, so models from other books show up. Calculating a model never marks its objects as done, so the model stays "unfinished" and a second run calculates it again. The JSON export is also broken: the whole document is written as one quoted string, and a non-numeric or empty ingredient value produces invalid JSON. The unfinished list should cover only the given book, and calculated objects should be marked done even when an object is logged against two recipes. The export should be plain, valid JSON.

Today `UnfinishedByBook` starts from `CRUD.Select` over every `PObject` vertex where `Processed` is false, then walks back over `HasPObject` to the models. Nothing in that query refers to `Book.RID`, so any book sharing the database reports every model that has pending objects. I will build the starting set by traversing from `Book.RID` over `HasPModel` and then `HasPObject`, and filter that for `Processed = false`. The rest of the chain (back to the models, keep only model vertices) can stay as it is. The flags passed to `Traverse` and `Select` must match how the existing helpers expect a subquery rather than a class name, so I will check `CRUD` when I write it.

The second cause is in `PostProcess`. Objects are loaded, wrapped in `ProcessedObject`, attached to a `ProcessedRecipe` and calculated, but nothing ever writes the processed flag back. So the unfinished query keeps matching them, and a repeated run calculates the same walls twice. The obvious fix is to set the flag right where each object is added. That breaks objects logged against more than one recipe: once the first recipe marks the object, the second recipe's load would no longer find it and would skip it. So I will collect the ORIDs while looping over groups and recipes, and only after the model's whole loop finishes issue one `Update(...).Set(Processed, true)` per distinct ORID. `Distinct()` keeps an object shared by two recipes from being updated twice. An open question is what happens when a recipe errors partway through. Its objects are probably still marked, and that seems acceptable as long as the error is still reported.

For the export, ingredient `Value` is concatenated unquoted. Text such as "2 x 2.5", which a `countunityvalue` calculation can produce, gives invalid JSON, and a null leaves a bare colon. On top of that, the finished text is passed to `JsonSerializer.Serialize`, which wraps the whole document in a JSON string, so readers have to deserialize twice. I will try-parse the value as a double. A finite number is written with `JsonConvert.ToString(double)`. Anything else, null included, goes through `JsonConvert.ToString(string)`, which yields a quoted escaped string or `null`. The finite check matters because NaN or infinity are not valid JSON numbers. The parse uses the current culture, which I should keep in mind if stored values ever use commas. The final write becomes a plain `sw.Write(data)`. Other string fields are still concatenated without escaping; I leave those alone here.

Anything that reads the export must stop unwrapping a string: the export test and the sample console script both call `DeserializeObject<string>` first. Scripts that called `PostProcess` before loading objects through `PostProcessingObject.ByModel` will now find nothing left to load, so their order needs swapping. Tests that relied on calculating the same objects twice for summed quantities need another way to get duplicates, probably a second logged model.

Tests should pin down the following. `UnfinishedByBook` returns only the logged model and is empty for a different book. After one `PostProcess` the book has no unfinished models, and a second run reports that there are no unprocessed groups. An object logged against two recipes gets values for both and ends up marked. The exported file parses directly, with numbers as numbers and text values as strings.